The scene-building scripts repeat the same small helpers. MainScene and BattleScene each keep their own private copy of the disabled-tween helper. MainScene alone holds Window, Open, Close and Card, so other scene builders cannot use them. A "button that hides something when pressed" is also written out by hand in many places as Button(...).GameObject.Add(Set(Obj(target), false)), often alongside a call to run.

These helpers should live in one shared place, usable from every scene script. Hiding on click should read as one short call, including when the button also runs calls. This keeps the scene scripts consistent and easier to read.

Right now MainScene defines private Window, Open, Close, Tween and Card helpers, and BattleScene has its own identical Tween. Close only takes a path and a target, so any button that must run a call before hiding has to be built with Button(path, Call(...)) and then have Set(Obj(target), false) appended to its GameObject list by hand. That pattern shows up for the title touch, the tree berries, several battle windows and the challenge resume/enter prompts. The duplication exists because the helpers were written as private statics in the scripts that use them.

I'll move all five into SceneKit as public statics. Both scene classes already call Button, Obj, Set and Add without a prefix, so they probably import SceneKit statically, and the moved helpers should resolve without changes at the call sites. Close gains a params EventDelegate[] argument that it passes to Button(path, calls). The old two-argument calls still compile, and the hand-written cases collapse to one line. I keep the order as it was: the button is built with its calls first, and the hide goes onto GameObject afterwards. That preserves run-then-hide ordering, which matters for something like ClickTitle hiding its own title root. Card gets a default of active = true, which is convenient for callers that don't pass it. Window keeps creating the object hidden and adding OnWindow.

Some cases stay as they are. The Leave button on [Exit] and btnEpilogue still append Set by hand, because they aren't plain Button/Close shapes. Once the local copies are gone, MainScene's file should end right after Typing. The helpers in SceneKit need a check that nothing else there already has these names.

A test should pin down two things for a Close with calls: the click list holds those calls, and the GameObject list holds one Set that deactivates the target. It should also check that Tween leaves the tweener disabled.